The Xamarin.Forms page files carry a lot of using directives for namespaces they no longer reference, including several ALNOVIA request/response and BRILARIA HTTP, helper and caching namespaces. This clutters the files and hides the real dependencies. The unused imports should be cleaned out, and behaviour must not change.

This page file imports several namespaces that nothing in its body uses. They include ALNOVIA.RFS.Mobile.Services.Common.Enumerations, Request and Response, plus BRILARIA.RFS.Util.Http, ClientLib.Exceptions, Util.Helpers and ClientSDK.Cacheing. They are probably left over from code that used to call services directly. The same kind of build-up is in other page and view-model files across the project, so I'm clearing stale usings there as part of one sweep. Imports that are still needed stay, such as ServiceModel, DomainModel, SQLData, ClientSDK, Constants, the XForms services, the Util messages and the Rg popup extensions.

Removing a using is safe only if no type, extension method or alias in the file resolves through it. The risky case is an extension method, because it gives no obvious sign at the call site. So for each candidate I'll check the IDE's unused-import analysis rather than going by eye, and I'll watch for any name that turns ambiguous or that resolves to a different type once an import is gone. The test is simply that the solution builds with no new errors or warnings and the app runs the same as before.